In the generator's method-emission switch, the boolean returned from adding a marshalled Java name to the declared-names set is stored as `hasOverloadedJniMethod` / `hasOverloadedPanamaMethod`. That name reads as the opposite of what it holds: it is true when the name is new. We want names that say what the flag controls, so readers don't misread overload handling. Behaviour must stay the same.

Right now, in the JniOnly and PanamaOnly branches, I call `Add` on `jniMethodDeclarationNames` or `panamaMethodDeclarationNames` with `methodDto.MarshalledJavaName`. `Add` returns true only the first time that name is seen. I then pass the result into `GenerateMethod`. Calling that result "hasOverloaded…" suggests it is true when an overload exists, which is backwards. The first occurrence gets true and later overloads get false. From the caller's side, the flag really means "emit the shared per-name field only once." So I'm renaming the locals to `shouldGenerateJniField` and `shouldGeneratePanamaField`. The parameter names inside `GenerateMethod` probably deserve the same wording, and I still need to check them.

This is a pure rename. The same value goes to the same argument position, so generated output can't change. I'm not inverting the boolean, because that would mean touching both generators for no benefit. The same tidy-up pass also covers the sibling helpers: a clearer alias for `SyntaxFactory`/`SyntaxKind`, the misspelled identifier-length constant, and a couple of inlined locals. Existing tests for overloaded methods, which check that the field is declared only once per name, should keep passing unchanged. No new test is needed.